The periodic status sync has two faults. When SyncCurrentStatus fails after its first await, the error never reaches CheckStatus's catch, so the 15-minute back-off is skipped. When a status change is detected, the next sync is pushed out by twice the configured SyncFrequency instead of once. Syncing should follow the configured frequency, and a failed sync should always get the intended back-off.

SyncCurrentStatus is declared async void, and CheckStatus calls it inside a try whose catch moves StatusChecker.SyncTime forward by 15 minutes. With async void, only exceptions thrown before the first await reach that try. Anything later escapes, probably to the synchronization context, and the back-off never happens. The existing doc comment already admits this. I'll make the method return Task and have CheckStatus call .Wait() on it, so every fault surfaces inside the try. Wait() wraps failures in an AggregateException, but the catch takes plain Exception, so that still matches. One risk remains: blocking with Wait() on a thread that has a synchronization context could deadlock. I should check which thread CheckStatus runs on before relying on this.

The second fault comes from SyncTime being advanced in two places. Inside the status-change branch it is advanced right after PunchedInSinceChanged is raised, and then the unconditional line at the end advances it again. A detected change therefore pushes SyncTime out by 2×SyncFrequency. I'll drop the advance inside the branch, keep the unconditional one, and update both comments. A test should check that SyncTime moves by exactly SyncFrequency whether or not a change was detected. It should also check that a fault after the first await leaves SyncTime moved 15 minutes by the catch.